The message-center update background task's entry point and task name are declared inside the "Galteno background task" region, even though that task belongs with the push-notification tasks. This misleads readers about which tasks are Galteno-specific. The declarations should sit with the other push-notification task settings, with no change to their values or behaviour.

Right now UpdateMsgCenterTaskEntryPoint ("PushNotificationBGTask.UpdateMsgCenterBGTask") and UpdateMsgCenterTaskName ("LorneTor_UpdateMsgCenterBGTask") sit inside the "Galteno background task" region, between the WNS relay timer constants and the Galteno reboot task constants. Both the entry point's namespace and the "LorneTor_" prefix suggest the task is not Galteno-specific. It is closer in kind to the Wow push-notification handler just above the region. Grouping it with Galteno work probably encourages someone to register or remove it along with the Galteno tasks by mistake. I am moving the two constants just above the `#region` line, directly after WowPushNotificationHandleTaskName, so they sit with the push-notification task constants.

I keep both string values exactly as they are. The task name is how already registered tasks are found and unregistered, so renaming it would strand existing registrations. This is a pure move, so no behaviour changes in this file. The other files changing alongside probably move the registration code to match, and I still need to check that each place using these constants still compiles. A test should confirm that the entry point and task name strings are unchanged and that the task is still registered.